The numeric helpers ObjectToDouble and IsDouble in the form-function evaluator can only be called as static calls on their class, which makes evaluator code verbose. Callers want to invoke them directly on any value, for example value.IsDouble(), so numeric checks read naturally in formula code.

ObjectToDouble returns null for a null argument and for types it does not handle, parses strings with NumberStyles.Number so a thousands separator is allowed, and gives back a nullable double. IsDouble wraps the conversion in a try and turns any exception, such as one from a non-numeric IEvaluate value, into false. Both are already public static, so the smallest way to let callers write value.ObjectToDouble() is to mark the first parameter with this. That is better than adding wrapper methods, which would duplicate the logic. The enclosing class probably has to be static and non-nested for extension methods to compile, so I need to confirm that.

Because the extensions hang off object, they appear on every type. I want to check for name clashes with instance members called IsDouble or ObjectToDouble, because an instance member would win silently. Calling the method on a null reference still reaches the null check, so the null behaviour stays the same. Existing static calls keep compiling. Call sites in other files can switch to the extension form. Tests should confirm that extension and static calls give the same results for null, numeric strings with separators, unsupported types, and an IEvaluate that throws.